In metric mode the NPSH calculator labels the point A pressure "BARa" (absolute), while imperial mode takes gauge pressure. This inconsistency makes users enter the wrong reference and get an NPSHa that is off by about one atmosphere. Metric point A pressure should be gauge bar, labelled accordingly.

In the metric branch, lblNPSHPointAUnits is set to the fixed string "BARa". The comment next to it admits that metric shows absolute pressure and imperial shows gauge, so changing units also changes the reference shown. The NPSH calculation converts txtNPSHPointA with ConvertPSI_Bar(…, True, False) in metric, probably to match that absolute reading. I'd rather make metric take gauge pressure, which is what imperial already does, than teach the imperial path about absolute pressure. So the label becomes "BARg", and the comment should say that both unit systems use gauge. The label stays untranslated in both languages.

Changing the label alone would be misleading, so the conversion of txtNPSHPointA in the NPSH calculation also needs to become ConvertPSI_Bar(…, False, False). A metric test should enter closed-tank values, check NPSHa against a hand-computed figure, and assert that the label reads "BARg".